The helper classes in this part of App.Reports have names that say nothing about what they do, like Holder136, SlotXylem, Tundra and HashRoot. Some names are actively misleading. Account only closes a licence service client. LicenseLogSender unregisters a licence. TimeoutSetter sets only the send timeout. SessionResetter drops the loaded settings. Anyone reading the reply-handling or service-call code has to open each helper to learn its purpose. Every helper should have a name that states its one job, and every call site should read clearly. No behaviour may change.

Right now this file is a long run of tiny internal sealed classes, most wrapping one operation. Some create a service client or an empty result object. Some call one service method through ServiceCall.Run. Some read or set one property on a Sonuc result, a Binding, a LicenseResult or an Ayar. The logic is fine, but the names are noise. Holder136.Call creates a VelbeFenServicesClient. SlotHaze fetches the server time. SlotRowan reads ShowMessage. InstanceHolder029 reads SessionExpired. Nothing connects a name to its job, so the reply handlers elsewhere read like line noise: they check SlotRowan, then SharedHolder049, then InstanceHolder029. A few names point the wrong way, which is worse than being meaningless. Account, LicenseLogSender, TimeoutSetter and ServiceClientHolder suggest jobs they do not do. ServiceClientHolder holds only CommonServices.

I plan to rename each class after what it does, following a small set of suffixes. Factory is for creators, such as ReportClientFactory and LabResultFactory. Fetcher or Caller is for service calls, such as CustomerListFetcher and LicenseCheckCaller. Reader, Setter and Checker are for property access. Closer is for client shutdown: SlotHolder28 becomes ServiceClientCloser, and LicenseClientCloser sits beside the existing CommonClientCloser. The licence-side wrappers that forward to the shared Sonuc helpers get a License prefix, so the pairs line up: ResultErrorMessageReader and LicenseErrorMessageReader, ShowMessageChecker and LicenseShowMessageChecker, and so on. The timeout setters become Send, Receive, Open and CloseTimeoutSetter, so all four are distinct. I could fold these wrappers into direct property access, since the code clearly allows it. I am not doing that here, because it would touch every caller's behaviour surface. A pure rename keeps the change mechanical and easy to review.

One class needs more than a rename. Tundra holds two unrelated Invoke overloads. One returns LicenseResult Data from a licence reply. The other returns Info from a DevExpress RowObjectCustomDrawEventArgs. No single name fits both, so Tundra becomes LicenseResultDataReader and keeps only the licence overload. The grid overload has to live in its own class somewhere else. I still need to find its callers and point them at that new home, or they will not compile. Elsewhere, Cedar is already being split the same way into ControlBringToFrontCaller and TextReaderToEndReader, so this matches.

The renamed classes also reference helpers defined outside this file. SlotHolder58, now LicenseCheckResetter, calls SharedHolder133. That call becomes LicenseCheckedSetter, so the class it names must be renamed in the same pass. The reply handlers call the renamed readers and checkers, plus an exit helper that becomes ApplicationExitCaller. The login path uses ReportClientFactory and UserLoginCaller, and the form code gets its own renames. I will search the project for every old name, including in comments. One form comment, for example, mentions FormStateReader by name. A leftover reference to a deleted name is a compile error, not a silent bug, so the build itself is the main check. Comments should be updated by hand, because the compiler won't catch them.

A few names stay as they are because they already describe their job. These include CommonClientCloser, LicenseMessageReader, ServiceCall, and the class holding LicenseClient. Doc comments on ServiceClientCloser, LicenseCheckResetter and CurrentSettingsClearer stay word for word, since their meaning does not change. Method names (Call, Invoke) also stay, so the call shapes are unchanged.

Testing should confirm that nothing but names moved. The project must build with no references left to the old identifiers. The session-expired path in both reply handlers must still make the same three calls in the same order, now as LicenseCheckResetter, CurrentSettingsClearer and ApplicationExitCaller. Any grid custom-draw code that used the removed Tundra overload must still get the same Info value from its new location.